When parties/loans are sorted, the main property (bien principal) does not reliably come first. If it is the second item compared, the items are ordered by label instead. The main property should always sort to the top, whatever its label.

PartiesPretsComparer handles BienPerval items asymmetrically. If x is the main property, it returns -1. Otherwise it falls straight through to comparing the ILibelle labels, even when y is the main property. So whether the main property ends up first depends on where the sort algorithm happens to place it as x or y. When it arrives as y against a non-principal item whose label sorts earlier, it loses. The fix is the mirror case: when y is the main property and x is not, return 1. The label comparison then stays only for items where neither is principal. I prefer this to reworking the comparer, because it keeps the existing shape and the label ordering as it is.

The test builds two BienPerval objects, with the main one placed second. I give the non-principal one a Localite of "AMIENS" and the main one "ORLEANS". If the label probably reflects the locality, label order alone would put the wrong item first. After sorting an ArrayList with the comparer, the test asserts that the first element has IsBienPrincipal set. The comparer is created by reflection from the Descriptif assembly, probably because the type isn't accessible from the test project.